The diagnose form's auto-created length profiles assign their length base of 1000 as a float literal, which does not match how `Profile.Lengthbase` is typed, so this code does not build or converts the value needlessly. Auto-created profiles should still get a length base of exactly 1000, written in the property's own numeric type.

There are three places in this form that set `Lengthbase` to `1000f` on newly created profiles. Two are in one method: a length-only profile and a time-plus-length profile, both of `ProfileType.Length`. The third is the `HDLengthArchiver` profile, which is followed by `UpdateProfiles()`. The comment says every auto-created profile uses a length base of 1000. `Lengthbase` is probably an integer-like type, and if so a float literal does not convert to it implicitly. I still need to check the property's declaration.

The fix is to write the literal as a plain integer `1000` in all three places. That keeps the value the same and fits the property's type. Adding a cast like `(int)1000f` would be noise. Changing the property type would affect every other user of `Profile`. Nothing else changes: the `TimeBased`/`LengthBased` flags, the `profileAdded` bookkeeping, and the `Profiles.Add` calls stay as they are. A test should check that each auto-created profile ends up with a `Lengthbase` of 1000.